MainForm has no constructor that calls InitializeComponent, so its designer-built bars, menus and controls never get set up when the form is created. The form needs to come up fully built. A vaguely named debug menu button field should also get a clearer name.

MainForm declares many designer fields: bar items such as favoriteClearItem and the debug menu entries, plus state like stateText and owner. Nothing in the class calls InitializeComponent, so a new MainForm would leave those fields null and the form would show empty. The usual WinForms/DevExpress pattern is a public parameterless constructor that calls InitializeComponent, which I'm adding. I'm not putting setup logic in the constructor, because the designer code should own that. If other constructors exist, they would probably need to chain to this one, and that still needs a look.

I'm also renaming debugLogSecondItem to debugExtraItem, since "second log item" doesn't say what the button is for. Every reference to the field has to change with it: probably the designer file's creation, caption and ItemClick wiring, and any handler named after it. A test should create MainForm and check that the debug menu items, including debugExtraItem, are non-null and attached to debugMenu.